When the gate-name file fails to load, looking up a toll gate name breaks instead of falling back to the raw code. With no usable gate table, each entry and exit should still be shown by its plain group-number code, so the paid-record display keeps working.

The name lookup always runs dt_gatedb.Select with a filter on the [区分] and [番号] columns. When the CSV load fails, the table is probably left as an empty DataTable with no columns, as the new test's comment says FormMain_Load leaves it. Select against a filter that names missing columns throws rather than returning an empty array, so the lookup never reaches the existing fallback that shows the code as it is. That fallback already handles the case where no row matches.

I prefer to skip Select when dt_gatedb.Columns.Count is zero and start from an empty DataRow array. That sends an unloaded table down the same no-match path. Catching the exception instead would also hide malformed filter values, and changing how the load leaves the table would touch more code. A table that has columns but no rows already returns an empty match. The test swaps in a new DataTable, calls btnChkPaid_Click, and checks that lbTo reads the bare 1-101 code.